Two buttons built by this scene setup code have names that do not match the objects they are meant to wire up. One is the close button on the gift popup and the other is the shop page's link to the gem shop. Because of the mismatch, these buttons may not bind, so closing the gift popup and opening the gem shop can fail. Both should resolve to the correct objects.

The gift setup looks up "Button_CloseGift" under the panel and hooks it to gifts' Invoke_Close. The shop page looks up "Button_GemShop" under its transform and hooks it to GoToShop. The Button helper probably finds its child by exact name. If so, a wrong string either binds nothing or binds the wrong object. "Button_GemShop" is especially risky because it could also match a button that belongs to the gem shop itself rather than the link to it. The objects I want are named "Button_CloseGiftPopup" and "Button_ToGemShop", so I'm changing the strings here to match them rather than renaming the objects.

Other places in the project may still use the old names, such as other scene builders, prefabs or lookups. I need to check those and update them along with this. A test should build both scenes and check three things: the close button calls Invoke_Close, the link calls GoToShop, and no lookup comes back missing.